The core library and its types are being renamed from the Torlafen prefix to Alfa. The namespace becomes AlfaCore, and the attributes, editor types, value types and enums follow. The parameter-definition design template and its property-grid descriptor still refer to the old Torlafen names everywhere, so this file no longer builds against the renamed core. Bring it in line with the new names so the parameter definition editor compiles and still finds its design template. What users see in the grid must not change: the same members, captions, visibility rules and validation messages.

The file has two parts. The first is a design template class, whose fields carry member attributes that map grid captions onto members of the parameter definition through nameof. The second is a descriptor that the property grid uses. The descriptor's constructor hides the default value when the definition is mandatory. It shows or hides both VarSql members depending on whether value queries are allowed. In read-only mode it disables every member and then turns VarSql back on. ChangeMember requires a name to start with '@' and rejects a name already used by a different definition. It refreshes the default value's visibility when Mandatory changes and calls EnableDefaultValue when CustomValueType changes. For a VarSql edit it syntax-checks the query only if the member can change. None of that logic is wrong. The only problem is that every type it touches has been renamed in the core library.

The file will not compile until each identifier follows the core. The using for TorlafenCore becomes AlfaCore, and the static import becomes AlfaParameterDefStructs. The class attribute and member attribute become AlfaClass and AlfaDMember. The editor type enum becomes AlfaPropGridEditorTypes, and its TorlafenValue entry becomes AlfaValue. The value, accessibility, parameter-def, array, grid interface, object descriptor, member descriptor and Sql types all take the Alfa prefix. In EnableDefaultValue, the TorlafenCrypt case of the value-type enum becomes AlfaCrypt. I am renaming the template and descriptor classes in this file too, so they match the sibling files that are moving the same way, such as the class property settings template and the condition and action design templates.

String literals are where a search by type name misses things. Two of them matter here. The class attribute passes "TorlafenDesignTemplate" as a category name, and the descriptor's base call passes the assembly-qualified template name "ZendeLin.TorlafenParameterDefTemplate,ZendeLin". The template name is almost certainly resolved by reflection at runtime, so leaving it alone would still compile and then fail when the grid opens. It has to become "ZendeLin.AlfaParameterDefTemplate,ZendeLin" to match the renamed class. The category string should become "AlfaDesignTemplate", the same as in the other templates. Whatever reads that category probably expects the new value, but I should confirm that in the core.

I am deliberately keeping everything else as it is. The caption strings in the attributes, such as "Name", stay. So do the nameof targets, which resolve to the same member names on the renamed type, and the "Briritor Parameter Definition" caption. The translated "Parameter '{0}' already exists." message and the '@' rule are unchanged, and so are the FindMember("DefaultValueString") literal and the list of value types that allow a default. The field name deafultValue is misspelled, but the template binds through the attribute's member name, so I leave the field alone rather than risk anything outside this rename.

Other places need checking as well. Any code that constructs the parameter definition descriptor, or names its template, must use the new names. Saved layouts or configuration that store the old assembly-qualified template string would probably break too, so a repository-wide search for the Torlafen string forms is worthwhile. Some sibling files keep a "//Torlafen Design Template" comment, which is harmless but could be tidied up.

For tests, I would build a descriptor for a non-mandatory definition and check that the template resolves and that the default value is visible. For a mandatory one it should be hidden. With value queries disallowed, both VarSql members should be hidden. In read-only mode only VarSql should stay enabled. Changing CustomValueType to AlfaCrypt should keep the default value visible. A duplicate '@' name should still raise the existing message.